The title/bonus-game tests boot a fresh game twice for two scenarios that share most of their setup: a normal save, the bonus game unlocked, and the same arrow-key dance to land on Continue. One covers the page flip with no bonus save, the other the bonus continue adding to play time. Please fold them into a single walkthrough. It should still check both behaviours and also show that a bonus save appearing while the title is already open gets picked up.

Today PageFlip_LeavesAContinueThatThePageEnteredCannotContinue writes only the normal save, boots, unlocks the Mew game, presses Right then Left and checks Normal Continue is highlighted. It then presses Q, checks Mew NewGame is highlighted, presses Return and asserts Title/MewGamePanel is active. Menu_WithSaves_ContinueIsSelectable_BonusContinueAddsToPlayTime repeats the same boot, unlock and arrow keys, but writes the Mew save (NineLives, livesLeft 4, timePlayed 120) before booting. I want one fixture that runs the no-bonus-save flip first, then writes the Mew save mid-session and carries on with the bonus-continue checks. I add a comment on the first Q explaining that without a bonus save the focus leaves the greyed continue. I drop the Return into MewGamePanel, since opening that panel would pull the session away from the title menu that the rest of the walkthrough needs.

After Q I press Q again, which probably flips back to the normal page, and then Right. Then I write the Mew save and assert Normal Continue is highlighted before pressing E. The combined test now relies on the menu re-reading save state on a later page flip rather than only at boot. That is probably true, but it still needs a look in the title menu code. If it is not true, E would not land on Mew Continue and the test would fail. The test must pin three things: Mew NewGame gets focus when no bonus save exists, Normal Continue is still focused after the save is written, and E moves to Mew Continue. The play-time assertions that follow keep their current form.